When a migration cannot create its database on the server, for example because the integrated-security connection fails, the project should be left exactly as it was. Today a connection file pointing at a database that was never made can stay behind in ACPlantTools, and the migration may carry on as if it had worked.

In SetSqlData, CreateDbFileCopyAsSQLConnection writes the .sql connection file first. Then the MsSqlHelper is built and CreateDatabase is called outside the try block. If the server connection fails there, the catch never runs, so the connection file and bakFileName are not deleted. Failures that happen inside the try behave differently: the message is shown, both files are deleted, and connectionPath is still returned. The caller then probably goes on to rewrite the .dcf as if it had succeeded. I am moving the helper construction and CreateDatabase into the try and rethrowing after the cleanup. That way every failure removes both files and stops the caller. I am also updating the doc comment to say the exception is passed on.

I still need to check that the caller turns this exception into the #00354 message and leaves the original .dcf in place. The test forces integrated security in ProcessPower.dcf. It should check four things: #00354 is reported, the server holds only master, ACPProcessPower and ACPChangeLog are still SQLite files with no leftover _*.dcf backups, and no .sql file remains.